Cancelling a firmware update does not reliably count as a failed update. If the cancel comes at certain points, such as after the device has already answered or between packages, the flag from the last good frame is still true. The updater then goes on as if the update worked. A cancelled or abandoned update should always take the failure path, with its message, so nobody believes the device was updated.

The result of the whole update rides on writeSucceeded, which each call to serialPortCommunicate overwrites. Both loops check firmwareUpdateCancelled at the top and simply break. This happens in the loop that keeps sending the check-model frame until the device answers, and in the package-sending loop. The value left in writeSucceeded is whatever the previous frame produced, usually true once anything has gone through. The comment before the final check admits this, saying a cancel leaves the flag false only when it happens mid-transfer. So a cancel after a good frame skips the failure message. In the package loop's retry branch, the code decrements currentPackageCount and counts up sendCount. After more than five failures in a row it breaks out, relying on the flag already being false.

I want each way of giving up to state the outcome itself, not inherit it. Both cancel checks become a block that clears writeSucceeded before breaking. The retry branch also clears it explicitly, so the give-up path never depends on how the failed frame was reported. This probably costs nothing when the flag was already false. I prefer this to adding a separate cancel check at the final message. That keeps one condition deciding success, and the comment can simply say a cancel leaves writeSucceeded false. A test should cancel after a successful model-check reply, and again between packages, and confirm the failure message appears. It should also force repeated package write failures and confirm the same message.